The Redis service class does not expose the names of the shared context entries and command channels it uses, so callers in other parts of the system would have to hard-code those strings. Callers should be able to reference these names from the service so they stay consistent.

Today the service holds a static ConnectionMultiplexer and IDatabase, and callers need to know the Redis key names for operation data, control data, the visual, weed and manager worker contexts, and the worker command channels. The canonical names probably already live in CtxKey and CmdKey. Code that talks to Redis through this service likely either imports those directly or duplicates literals. I want the service itself to offer public constants that alias CtxKey and CmdKey, so callers have one place to look and the values cannot drift. The field name "controle_bicos" inside the control context has no existing holder, so I define it here as a literal.

Aliasing instead of copying string literals keeps CtxKey and CmdKey as the single source. Other files still need to switch over to these names, and that needs a look. A small test could assert that each alias equals its CtxKey or CmdKey source.